The side-effect check used on branch conditions treats every call as having side effects, including type tests such as is_string(). Because of this, conditions built from type tests are not recognised as pure, and type information cannot be narrowed through them. Such calls should count as side-effect free.

Today VisitFunctionCall sets HasSideEffects to true for any call, whether it is a function, method or static method. Type narrowing on branches relies on this visitor to decide whether a condition is pure, so a condition like is_string($x) is always rejected. I want to exempt only global, direct calls whose qualified name is in Phil.IntrinsicFunctions.TypeIntrinsic. For those I call base.VisitFunctionCall, so the arguments are still visited and a side-effecting argument still flags the condition.

Method calls can carry the same name, so I require IsMemberOf to be null. Indirect calls are not DirectFcnCall and still count as side effects. One thing still needs a look: whether QualifiedName lookup in TypeIntrinsic is case-insensitive and how it treats namespaced calls that fall back to the global function. Tests should pin down three cases: is_int($x) alone has no side effects, is_int(f()) has side effects, and $o->is_int() has side effects.